The fire query CSV download breaks whenever a value contains a comma, a double quote or a line break. Such values shift or split columns when the file is opened in a spreadsheet. Every data row also ends with a stray trailing comma. When the download fails, the handler writes only the exception message with a normal success status, and nothing is logged. Downloads should open correctly, and failures should be reported and recorded.

Today the handler builds the CSV by appending raw values. Column names get a comma each, and the last one is trimmed off. Data cells are written as r[i].ToString() plus a comma, with no trim, so each row ends in an extra empty field. Nothing is quoted, so any comma, quote or CR/LF inside a field corrupts the layout. I will add a small helper that quotes a field only when it holds one of those characters, and doubles any quotes inside it. Quoting only when needed keeps ordinary output the same as now for simple values. I will use the helper for both headers and cells. For cells, I will write the separator before every field except the first, which removes the trailing comma.

In the catch block, the handler currently responds with ex.Message at the default status. I will log the exception through ErrorReporter.WriteError to the folder given by Utilities.GetErrorLogFolder(), and set status 500 so clients can tell the call failed. A test should cover a value with an embedded comma, one with a quote, one with a newline, and a plain row, checking that the row has no trailing comma.